Remote commands that carry numbers, namely the top and bottom cable loss for the transponder and DME pages and the P1-to-P1 spacing, are read using the PC's regional settings. On a machine that uses a comma as the decimal separator, a value like "2.5" is misread, and the wrong loss or spacing is applied silently. The replies are always sent with a dot, so a value does not survive a round trip. These inputs should be read the same way on every machine. Separately, selecting the ATCRBS TEST mode remotely should gate DSP table sending the same way the other two modes do.

Right now, the remote command handler reads numeric arguments with the plain `double.TryParse(slist[1], out dValue)`. That overload uses the current thread culture. This happens in five places: the top and bottom cable loss on the transponder page (`tpgeXPDRSDX.numCabLoss` and `numCabLossBot`), the same pair on the DME page (`tpgeDMETx`), and the SPACING command that feeds `SetDoubleP1ToP1Spacing`. The query replies are already formatted with `ToString("F1", CultureInfo.InvariantCulture)`. So the output side is fixed, and the input side depends on the machine. The comment at the top cable loss case even says that parsing and the replies differ.

This breaks on a comma-decimal culture. A controller sends "2.5", and the current-culture parse either fails or reads the dot as a group separator. If the parse fails, the loss silently becomes 0.0 or the spacing becomes 10.0, because those are the fallbacks. If the dot is taken as a grouping character, the value comes out as 25. The "OK" reply goes out either way, so the remote side never learns that anything went wrong. I'll pass `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands` at all five sites. That pairs input with the invariant output, and the number styles match what the default overload accepts. Signs, exponents and surrounding white space therefore behave as before. I'll keep the fallbacks of 0.0 and 10.0 unchanged, and I'll update the comment so it no longer describes the mismatch.

I'm keeping the fully qualified inline call at each site instead of adding a helper. The file already spells out `System.Globalization.CultureInfo.InvariantCulture` fully in the reply lines, so this matches local style and keeps the change narrow. A helper would be tidier, but there are only five sites. I should still search the rest of the handler for other bare `TryParse` or `Parse` calls on command arguments. This pass only covers these five.

One edge case needs care. Because thousands separators are allowed, a controller that sends "1,5" under invariant rules gets 15, not 1.5 and not the fallback. That matches the default overload's styles, so the change doesn't make it worse. Still, the protocol really expects a dot. Nothing else about the value path changes. The loss is still assigned to the control first, and `AntennaTopCableLoss` and `AntennaBottomCableLoss` are then read back from the control. Any clamping or rounding the control applies still happens.

The second fix is in the `eSDXATCRBSModes.TEST` branch. Its comment says it is "inverted" compared to the other two modes. It sets `AllowSendITableToDSP` to true when the interrogation type is *not* yet `atcTEST`, and then resets `cboTestMode`. The TEST branch then sets the flag back to true before switching `cboInterrType`. So the first assignment only decides whether resetting the test mode combo pushes a table. With the inversion, an unnecessary intermediate send happens exactly when the type is about to change anyway, and no send happens when TEST is already active. I'll change it to `==` so it matches the other modes as the comment describes them, and I'll reword the comment.

For tests, I'll run the handler under a culture such as de-DE. Sending "CABLOS=2.5" on both pages, top and bottom, should store 2.5, and a query should reply with "2.5". Sending SPACING with a dotted value should apply that value. An unparseable value should still give 0.0 or 10.0. For the mode change, I'll check that choosing TEST while TEST is already selected sends the table when the test mode resets, and that coming from another type does not send an extra table before the type switch.